The diagnosis screen tests cover only one happy path: run a 14-day diagnosis and check the ranking and daily grids. Nothing checks that a saved manual threshold is used by the next diagnosis and shown again, that a period longer than the allowed maximum is refused without extracting anything, or that the diagnosis button is offered only when a line exists. The screen fixture also writes its settings file into the shared config location rather than the test's own folder. I want these behaviours covered and each test kept to its own folder.

Today the Screen fixture creates Program.GetConfigPath() and writes the initial diagnosis settings file there. That is a location shared by every test and by the real application, so one test's run can leave settings behind for the next. It also ignores the return value of WriteInitiaFile, so a failed write would go unnoticed. It then opens both action logs from fresh copies of the templates with home.CopyTemplate. If a test opens a second Screen on the same home, those logs are copied again, and whatever the first screen wrote to them is probably lost.

For the new tests I need state to survive across screens and runs inside one test. So the settings file goes under home.Path, and I assert that writing it returns 0. For each log, a small local function reuses home.Path/name.db when it already exists and otherwise copies the template. The first Screen in a test behaves as it does now, and later ones see the same databases.

The existing test fills fromDateEdit and toDateEdit, calls diagnosisPerformLcButton_Click, and waits until diagnosisDataGridView has rows. A refused run never produces rows, so that wait would just time out. I am moving the setup into a shared helper that sets the dates and MaxDayDiagnosis, then waits until xtraTabControl1 is enabled again. I expect that control to come back both when a run finishes and when the screen rejects the input, though that still needs a check against the form. The helper takes a day count and an optional maximum that defaults to 366, so the existing test keeps its meaning with less code.

The manual threshold test runs a diagnosis, ticks manualThresholdCheckEdit, types 100, and calls manualThresholdSaveSimpleButton_Click. It waits for a message, then checks deterioration_thsh_info for line 1, ev 1 and expects the deterioration id and threshold to read "10|100". It clears the messages and runs again. After that run, last_thsh_data should hold 100 for line 1, ev_type 1 with manual_flg = 1, and the text box should show 100 again. The threshold is compared as a double because the column's text form may be "100" or "100.0".

The refusal test first opens a Screen with no line and expects diagnosisButton to be disabled. It disposes that screen before creating the line and a second Screen, where the button should be enabled. This second screen depends on the log reuse above. It then runs 14 days against a maximum of 7 and expects exactly one message, ENELOS01_MSG_DIAGNOSISPERIOD_INPUT_ERROR, compared after trimming. It also expects el_startup_data to be empty, so nothing was extracted. MaxDayDiagnosis lives on a singleton, so I put it back to 366 in a finally; otherwise a failure would leak the short limit into later tests.

No other file needs to change. The new tests rely on DSet, Diag and Count existing as fixture helpers, and I should confirm their signatures. Together the tests pin down three things: the manual threshold round-trip from save to next diagnosis to display, a refused overlong period that gives a single message and extracts nothing, and the button following whether a line exists.